The UI test helper can only click a button, found by its text, in the next dialog that opens. The new tests must fill inputs and pick options inside a modal dialog, such as the data link settings form, before confirming it. A test needs a way to work with the whole dialog form.

Today AnswerNextDialog starts a 50 ms timer. Each tick it walks Application.OpenForms and searches every visible form for a control whose Text matches, then clicks it. That ties the polling to one single action. It also means any visible form holding matching text counts, even the main designer window. A data link test needs to click the MySQL or SQLite option, set Input_0 to Input_3 where they are enabled, and then press apply, all inside the same dialog.

So I'll pull the polling out into OnNextDialog(Action<Form>). It waits for the first form that is both Visible and Modal, stops the timer, and hands that form to the callback. AnswerNextDialog then becomes a thin wrapper over it, doing a Find and a Click. Matching on Modal rather than on text keeps the main window from being picked. If the button is missing, Find probably returns null and Click then fails, which is better than polling forever. Existing callers, like the tab delete confirmation, should keep working. A test should drive the data link dialog end to end.